In the alchemy room, a multi craft (the 10-at-once button) counts as only one craft against a recipe's daily limit, even though it makes several items. Players can get around the daily cap this way. A multi craft should add all of its crafts to the day's count, and a single craft should still add one.

Today AddAlchemyDailyMadeCount on AlchemyRoom adds exactly one per call, whatever the mode. The controller calls it once from the single-craft start and once from the multi-craft start. So for a recipe whose DailyNum is not -1, a multi start that takes m_multiMadeCount times the materials still bumps the daily count by one. I'll give the method a count parameter with a default of 1. The single path then stays as it is, and the multi path passes m_multiMadeCount. This keeps the per-day bookkeeping inside the room, and one call still means one start. The other route would be calling the method in a loop from the controller, which is clumsier and scatters the mode logic. The comments on both sides should now say that a count goes in per craft. Whether the limit check before starting also accounts for the multi count needs a separate look.

I'll extend the existing alchemy-room test. After the single craft, it gives enough material A and gold for AlchemyRoom.MultiMadeCount crafts and taps alchemyStart10Button. It checks that StartSynthesis 127 carries stype 2 and that GetAlchemyDailyMadeCount reads 1 plus the multi count. Then it finishes the craft with crystals so the room is free again.